The pattern-data routines and their test use names that say nothing: aqjf, aqvd, aqve and aqvb for constructing, sizing, writing and destroying a CPatternData, and similar opaque names for the CDeviceParams helpers. Tests and doc comments refer to them by these names too. Readers can't tell what the test calls or which routine a comment means. The routines should carry names that state their role, with behaviour unchanged.

Today the test for pattern-data size calls Module1.aqjf to set up a pattern and aqvd to get its size. It then calls aqve to write it and checks that the 11 written bytes match the expected header and payload. Its comment says "all that aqve writes", and the summary on aqvd tells the reader that aqve must match its layout. Neither name says which routine is the writer. So I'm giving each routine a name of the form type, underscore, verb: Construct, Destroy, GetSize and Write for CPatternData. The CDeviceParams helpers get Clear, Assign, GetSize, GetData, Copy and Equals in the same style. This is a rename only, not a move into methods on the struct types, so the pointer-based call sites keep their shape.

Every caller has to follow the new names. That includes PatternDataReset, CDeviceParams_Assign's call to the copy routine, the platform-layer equality test, and the comments that name aqve. A project-wide search for the old identifiers should confirm nothing else refers to them. The existing tests already fix the behaviour: a size of 13 for type 4 and 11 otherwise, the exact 11 written bytes, and equality flipping after a copy. They only need to compile against the new names and still pass.